The page base class's override hooks carry different names in every page subclass: OnData/OnMessage/OnSetup/HandleValue, OnViewEvent/OnEnter/HandleEvent, and so on. That makes pages hard to read and compare. Every page should use one consistent set of hook names for data, events, control edits, reset, build and clear.

This dialog overrides three base hooks under names that appear in only one other page. OnViewEvent takes an InputEvent and does nothing here. OnData decides between draft mode and review mode. OnWidgetAction confirms when WideCaption or an accept action fires. The dialog also calls OnData(null) itself, through a PageBase cast, after restoring the hearts rules, so that the mode choice re-runs. Other pages name the same hooks differently: OnMessage, OnSetup, HandleValue, OnHitTest, HandleTouch. Because the names rarely match, no one can search across pages for a hook.

I'm settling on OnDataChanged, OnEvent, OnControlEvent, OnReset, TryBuildPage and ClearControls. The base class and every subclass have to move together, or the overrides stop compiling. That includes the explicit PageBase cast call here, and the comment above it that still says OnData(null) should be updated too. Behaviour should not change. A check worth pinning down is that Restore still re-runs the mode choice and refreshes the title.